Search results that are titles, such as live programmes of type "prg" and on-demand items of type "vod", get no tile layout in search. The search template selector needs to give these results the medium photo and poster tiles so that title results render like other results.

The search template selector holds a keyed dictionary of DataTemplates. Today it covers only the carousel keys, from CarouselSearchPhotoMedium and CarouselSearchPosterMedium through to CarouselSearchChannels and CarouselSearchTag. OnSelectTemplate hands off to OnSelectKeyedTemplate, which probably works out a key from the item and looks it up here. A title result such as an AssetLiveData probably resolves to an "AssetPhotoMedium" or "AssetPosterMedium" key that has no entry, so it gets no template. The least invasive fix is to register those two keys against the existing AssetPhotoMedium and AssetPosterMedium tile views. Remapping the keys to the carousel templates would mix two kinds of cell.

I still need to check how OnSelectKeyedTemplate picks between photo and poster for "prg" and "vod". A test should build a SearchTemplateSelector and assert that both an AssetLiveData of Type "prg" and one of Type "vod" come back with a non-null template.